After the odometer popup (pgOdometer) is submitted or cancelled, this page never gets its OdometerValueMessage. The popup publishes under one MessageCenterKeys key, and this page listens on a different one. As a result, the location fetch and update that should follow the odometer entry never runs. The popup and every page that listens to it should agree on a single key.

Right now this page unsubscribes and subscribes to OdometerValueMessage from pgOdometer using MessageCenterKeys.SetOdometEvent. The popup sends its message under MessageCenterKeys.Odometer. Another page listens on MessageCenterKeys.OdometerValueMessage, which is a third key. Because MessagingCenter matches on both the sender type and the exact message string, this subscriber's callback never fires. FetchingLocationAndUpdateingLocation is never called, and the one-shot unsubscribe inside the callback never runs either.

I could make just this page listen on Odometer. Instead I'm moving the popup's sends, this page, and the other subscriber onto one shared key, OdometerValueMessageKey. That way nothing can drift apart again. The unsubscribe before subscribing, and the unsubscribe inside the callback, must use the same key as the subscription, so I change all three together. The popup's header comment names the key it publishes under, so it gets updated too. Other references to the old keys elsewhere in the project probably need a search. A test should confirm that a send from pgOdometer reaches this subscriber exactly once, on both the submit and cancel paths.